Filter items do the same things under different names. One exposes its summary as a property. Others expose it as a method, and those methods are named differently from one class to the next. The setter path that stores a value and reports the change is also called by several names. So is the helper that turns a channel mask into display text. This makes the filter classes hard to read side by side and easy to get wrong when adding a new one. Every filter item, this controller-to-switch filter included, should go through one shared set of base-class members. What each filter displays and reports must not change.

Today `ControllerToSwitchFilter` overrides a `Description` property with a getter. The getter returns a fixed text when the channel mask is zero or the source controller kind is `None`. When there is no target kind, it formats the source controller name and the channel list. Otherwise it builds a longer sentence in a `StringBuilder`. That sentence covers the duplicate or move wording, the channel change, the target, and the threshold with its off and on values. Every property setter calls `NotifySettingChanged` with a numeric parameter id and the freshly assigned value. Channel lists are rendered with `FormatChannelMask`.

The sibling filters each do the same jobs under their own names. `NoteMapFilter` also uses a `Description` property. `VelocityGateFilterItem` and `VoiceAllocatorFilter` use `GetDescription()`, and `ChannelMapFilterItem` uses `FormatDescription()`. For setters the names are `NotifyChanged`, `RaisePropertyChanged` or `SetParameter`. The mask helper is `FormatChannelMask`, `DescribeChannels` or `GetChannelDescription`. I'm moving all of them onto one base-class contract. There is a `UIText()` override for the summary, `SetAndNotify(id, value)` for setters, and `FormatUnits(mask)` for the channel list. This file has to follow along, or it won't compile against the reworked `FilterItemBase`.

I could keep a `Description` property here and forward it to the new method. That would leave exactly the kind of divergence this work is meant to remove. Every other filter is becoming a plain method override, so I convert the getter into an overriding `UIText()` method. I keep the body as it is, including its inner brace block. A bare block in a method is legal C# and doesn't change scoping in a way that matters here. Keeping it means the branching logic isn't touched at all. All call sites that read `Description` on a filter item probably need to switch to the method. That is worth a search, since anything binding to the property by name would stop finding it.

The setters stay structurally identical. Each field is still assigned inline, and the result is passed as the value argument. The enum kinds are still cast to `int`. Every parameter id stays exactly as before: 2 for the mask, 71 and 3 for the source kind and controller, and 72 and 4 for the target kind and controller. Then come 5 for the new channel, 6 for duplicate, and 97, 98 and 99 for threshold, on value and off value. Those ids are presumably what the native side keys on, so a typo in any of them would silently misroute a setting. I check each one by eye.

Inside the description, all four mask renderings switch to `FormatUnits`. One of them renders a single-bit mask built from `1u << NewChannel` when the channel changes. That expression stays as is. It assumes `NewChannel` is small enough to shift into a `uint`, and that assumption exists today as well.

A test should pin the output of `UIText()` against today's `Description`. It should cover a zero mask, a source kind of `None`, a target kind of `None`, and both values of the duplicate flag. It should also cover the channel-change branch and the no-change branch. It should also confirm that each setter still reports its original id and value through the notification path. The JSON names on the properties are untouched, so saved filter configurations should still load. A round-trip test would confirm that.